Queued sound effects and background music ignore the loop setting passed when they are scheduled, so a sound requested to loop plays once. BGM playback also ignores the requested pitch. Both the loop choice and the pitch should take effect when the sound actually plays.

The two constructors of the queued-sound entries, one for SE and one for BGM, receive _loop as a parameter. They copy _index, _active, _waitTime, _setTime and _volume into fields, but never store _loop in mLoopFlg. Whatever later reads the entry to start playback probably sees mLoopFlg at its default, so loop requests are lost. The fix is to set mLoopFlg from _loop in both constructors, next to the other fields. I want the field to be right at creation rather than patched at the play call.

The BGM play routine sets volume, calls PlayDelayed, and sets loop, but never applies _pitch to the AudioSource. I need to assign pitch before PlayDelayed, the same way volume is set. Other callers may now need to pass a pitch, so I need to check where _pitch comes from and what default it gets. A test should confirm that a queued looping SE and BGM actually loop, and that a BGM's pitch matches the value requested.